In the interstitial ad scripts, the helper that creates a new interstitial and requests it is named as if it shows an ad. It is called straight after `Show()` and from `Start`, so the code reads as if ads are shown twice or at startup. The name should say what the helper does, so readers stop misreading the ad flow.

In GameAds, `ShowInt` builds a new `InterstitialAd` from the unit id and an empty `AdRequest`, and probably loads it. It never calls `Show()`. `Start` calls it once. Each of the `Pause`, `GameOverAd` and `ShowAd` branches calls it right after `interstitial.Show()` to get the next ad ready. AdCaller has the same private method, called the same way, and its `Start` also calls it after showing the banner. The name hides that the call only preloads, which makes the sequence "Show, then ShowInt" look like a double show. I rename the method to `RequestInterstitial` in both classes so each file reads the same way.

This is only a rename, so behaviour must not change. Every branch keeps its `IsLoaded` guard and still clears its PlayerPrefs flag afterwards. The method has no access modifier, so it is private, and the compiler will catch any direct caller I miss. I still need to search the project for string-based calls such as `Invoke` or `SendMessage` with "ShowInt", because those would fail silently. A test should confirm that an interstitial is requested at `Start` and requested again after each show.